The kick can hit enemies through walls and closed doors. The sphere sweep picks up every collider along its path, and the enemy pass takes the first live enemy it finds, so a monster standing behind a locked door or a wall can be kicked. When that happens the door never gets its breach attempt. A kick should land only on the nearest enemy that is not hidden behind solid geometry. If a locked door is the first solid thing in front of the player, the kick should go to the door.

PerformKick casts a 0.45 m sphere with SphereCastAll across all layers, triggers included. It then runs two passes over the hits. The enemy pass resolves an EnemyAI from EnemyAICollisionDetect.mainScript or from a parent. It skips dead enemies and ones already seen, handles an enemy, and returns. The door pass runs only when no enemy was handled. Unity returns the hits in no set order, and nothing in the enemy pass notices walls. So "first" means whatever order the hits arrive in, and an enemy behind a closed door is handled, which keeps the door pass from ever running.

The fix has two parts. First, I sort hits by distance once, right after the cast, so both passes see them nearest first. Second, in the enemy pass I break on any solid collider that has no enemy and is not part of the kicker. That means it is not a trigger and has no PlayerControllerB parent equal to the player. The sweep starts at the camera, so it will hit the player's own colliders, and those must not block the kick. Triggers must not block either, because triggers are everywhere and probably include the enemies' own detection volumes. I considered a separate line-of-sight raycast per enemy. Breaking inside the sorted loop is cheaper and reuses the same sweep. After the break the door pass runs on the same sorted array, so it picks the nearest locked DoorLock.

Tests should place a locked door in front of an enemy with the breach chance at 1. Then they should assert that the door unlocks and the enemy's stun and HP stay the same. In the existing test with the door disabled and an enemy behind it, the enemy needs moving in front of the door so it stays reachable.